The callback-info type used for server requests is spelled PostReqesutCallBackInfo, and the core app's request method is PostIdxReqesut. The misspelling of "Request" spreads into every page that talks to the server. It makes the code harder to search and read, and it invites new call sites to copy the typo. Every page should use the correctly spelled names, and request behaviour must stay exactly as it is.

In this page, the refresh logic bumps _requestCount and turns on ProgressIndicatorMain. It then calls RequestServer_GetLengReOpt, RequestServer_GetKeyNumbers, and RequestServer_GetAllNormNames, the last one with the cached "Ver" value or oldVer. Each call wraps its ResponseServer_* handler in a new PostReqesutCallBackInfo. I plan to rename the type to PostRequestCallBackInfo, and PostIdxReqesut to PostIdxRequest, at the declarations. Every constructor call then has to follow.

I am not adding an alias or an obsolete wrapper type. A rename is simpler, and those extra names would leave the misspelling searchable. Here only the constructed type name changes. The handlers, arguments, and counter handling stay identical, and the same edit goes into the other pages that build these callbacks. Since it is a pure rename, the compiler is the main check, and I still need to grep the whole project for "Reqesut" to find any remaining spots. A quick test should confirm that each of the three requests still reaches its matching handler. It should also confirm that the indicator and _requestCount behave as they do now.